The section-editing window crashes when a numeric field holds text that is not a valid number, for example when it is empty or contains a stray letter. This happens when the user saves the section, goes back from the section view, checks B against the pipe diameter, or goes back from the steel panel. Instead of an unhandled exception, the window should show the usual "请输入正确的数据！" tip and let the user fix the value. Separately, clearing every node in the extra-calculation list leaves the old points and count in place. Emptying the list should empty those too.

Several handlers in this window turn text box contents straight into numbers. SaveCurData reads the form into curSec. It is called from btnBack1_Click and btnSetionSave_Click, and any bad entry there throws out of the click handler. The B check does Convert.ToDouble on uctbb.tbNumber.Text before comparing it with minpipe. btnBack_Click converts uctbD and uctbT only after it has started the fade animation and the timer. In that case a bad value throws after the panel has already begun to fade and hide.

For the two SaveCurData callers I wrap the call in try/catch, show "请输入正确的数据！" and return. SaveCurData touches many fields, so guarding each conversion inside it would spread edits everywhere; catching at the call site is the smallest change. The catch is broad, so it also hides any other fault raised in SaveCurData. That is acceptable for a UI validation message, but it is worth knowing. Returning early matters: in btnBack1_Click, without the return, the SecData copy would be built from a half-updated curSec. In btnSetionSave_Click, SaveJieMian would store the section.

For the B check and btnBack_Click I use double.TryParse. In btnBack_Click the parse moves ahead of the animation and timer, so a bad D or T stops the handler before anything visual happens, and the later code uses the parsed d and t. In the B check, an unparseable B now simply skips the "B大于圆管最小直径" warning and goes on. Whatever reads B later still has to cope with that, probably inside SaveCurData. That code needs a look to confirm it reports the error rather than crashing.

The node-list branch has a second problem. When the list is non-empty, AnoCal_Num is set from anoCal_P.Count. When the list is empty, the existing comment says the earlier points and count stay as they were. That is why stale points survive after the user deletes them all. I add an else branch that resets anoCal_P to a new ArrayList and sets AnoCal_Num to zero, and I reword the comment to match. Tests should cover these cases: an empty or non-numeric entry in each affected field shows the tip and causes no exception or save; btnBack_Click with bad D or T does not start the fade; and clearing the node list leaves a count of zero and no points.